Button events from the AVG UI button still dispatch under the old event identifiers: DragOver, DragOut, Pressed and Click. Listeners across the project now subscribe using the uppercase constant names (ROLLIN, ROLLOUT, PRESS, CLICK). The button's rollover, press and click need to reach those listeners, so controls such as the dialogue close button and the "faster" button keep responding.

The button's NGUI callbacks dispatch to its Event. OnDragOver sends AvgUIButtonEvent.DragOver, OnDragOut sends DragOut, and OnPress sends Pressed when the press starts and Click when it ends. The other event types are moving to plain uppercase constants, and the listeners are being switched with them. Listeners for this button now subscribe with AvgUIButtonEvent.CLICK, for example the dialogue close button and the faster button in the panel. If the dispatch side keeps the old names, it either stops compiling or fires keys nobody listens to. So I map each callback to the new name: drag-over to ROLLIN, drag-out to ROLLOUT, press to PRESS and release to CLICK.

The logic stays the same. Release still counts as a click whether or not the pointer is still over the button. I still need to check that the event class declares all four constants and that no other dispatcher or listener uses the old names. A test should press and release the button and confirm a CLICK listener fires once.